The bar control rendering code is hard to read. In the background painter, the opacity-adjusted main colour sits in a variable called vA, whose name says nothing, next to vGradientCol. Several expressions carry float casts that add nothing, such as the rounding-radius clamp, the rounding scale and the blend factor formula. Elsewhere in the bars code a parameter is misspelled mainBackColorEdnd, and the text/image layout uses names like textameSize. I want these names and expressions cleaned up so the code reads clearly. Drawing output must stay exactly the same.

The background painter builds two colours from the caller's input. Each one scales the colour's own alpha by nOpacity over 255. The gradient colour is named vGradientCol, but the main colour is named vA, which reads like an alpha value rather than a Color. vA feeds the LinearGradientBrush when a fade is in use and the SolidBrush otherwise. I'll rename it vColor so the pair reads as colour and gradient colour. It is a local used only in those few places, so the rename stays inside this method.

The rounding clamp for the inset fill compares each of the four background radii against half the smaller side. It then truncates to int, so width 9 gives 4, as the comment says. Each side is written as (float)vBackgroundWidth / 2.0F. The divisor is already a float literal, so the dividend is promoted to float anyway, and the explicit cast is noise repeated sixteen times across the four lines. Dropping it leaves the same float division and the same truncating int cast on the assignment. vBackgroundWidth and vBackgroundHeight are probably int, and I should confirm that. Even so, with a float literal divisor the result matches either way.

In the lighting setup, vRoundAverage is declared float, so casting it to float again before dividing by the summed width, height and border width does nothing. The neighbouring vBorderScale needs its cast because nBorderWidth is an integer, so I leave that one alone. The average itself is computed with integer division before conversion, as its comment notes. That expression is separate from this cleanup and I'm not changing it here.

In GenerateBlend, the factor for the edge position is one minus a parabola around nCentre. The formula casts nCentre and (1 - nCentre) to float, which is only redundant if nCentre is already float. It is compared against vBlend.Positions entries, which are float, and the result is assigned into a float factor without a cast. Both point to a float parameter, but I need to check the signature before removing the casts. The (float)1 numerator stays, so the division is still floating point regardless. The guard that keeps the divisor non-zero is unchanged: the first branch requires nCentre != 0 unless nCentre == 1, and the second branch is reached only when nCentre is not 1.

The same tidy-up belongs in the sibling files. The DrawSubButtonBackground declaration in the painter interface spells a parameter mainBackColorEdnd, which should become mainBackColorEnd. Implementations may keep their own parameter names, but callers using named arguments would need updating, so I should search for any. In the text-and-image layout, textameSize and imageameSize become textBoundsHeight and imageBoundsHeight in both the text-above-image and image-above-text branches. They are locals, so nothing outside those branches is affected.

None of this should change a pixel, so the test is about equivalence. Rendering a bar with a given colour, opacity and gradient setting should produce the same bitmap as before, both with a fade and with a solid fill. The clamp should still reduce an oversized radius on a width-9 background to 4. GenerateBlend should give identical factors for centres at 0, at 1 and somewhere in between. The two layout cases should still split a height of 44 with margin 4 into text 10 and image 30, as the comment there describes.